Several local variables in the audio manager have names that hide what they hold. `achild` holds the current level's audio set object. `index` holds a delay in seconds before the ticker fires, not an index. Readers have to trace each use to work out the meaning. The names should say what the values are, so the beat and loop timing code is easier to follow and safer to change. Behaviour must not change.

In the audio manager, the level's `m_AudioSet` GameObject comes from `C_Persist.m_Instance.ReturnLevel()` and goes into a local called `achild`. That name suggests a child transform, which this object isn't. Further down, in the loop-detection block, a float called `index` is set to the remaining samples (`m_SampleLength - m_MS`). It is then divided by `m_MetronomeClip.frequency` and handed to `Invoke("Ticker", ...)` as a delay in seconds. Calling a seconds value `index` invites someone to treat it as an array position or a sample count. That matters here because `catchup` right beside it is the sample count. I'll rename the two locals to `levelAudioSet` and `tickerDelay`. I'll keep the computations as they are, not fold them into one expression, so the two-step sample-to-seconds conversion stays readable next to `catchup`.

This is a pure rename. Both are locals, so nothing outside the method refers to them. The `Invoke` target string "Ticker" is a method name, and it stays untouched. The same clean-up is worth doing to similar placeholder names in the complexity text, typer, timer and title scripts, with each rename kept local to its method. There is no new logic to test. The only check is that the project compiles and that the ticker still fires at the same point in each loop.